The test suite for the pattern sample only checks that a taught Brightness pattern is found or not found. Its overlay assertion is loose, accepting any count of two or more. Several behaviours the host relies on have no coverage at all:
- taught settings (find ROI and average limits) surviving a save and reload,
- agents being created per subsystem and per camera, and a recipe update dropping a camera that leaves,
- pattern loading being refused without a MIL licence while keeping the patterns already taught,
- copying a pattern into an agent,
- a fixture result shifting the find ROI during a cycle find.

These should all be pinned by tests, and the overlay count should be checked exactly.

Today the file has a single theory that teaches one Brightness entry for the "Fov" and "Cam" agents. It runs the entry on a uniform image at 150 and on a half-dark image, then checks the "Found" and "NotFound" lines. The overlay check is `display.OverlayCount >= 2`, which would still pass if the agent drew extra, unwanted overlays. Each test builds its entries inline with `TestHost.Entries(BrightnessEntry.Replace("{0}", agent))`. Several new tests need the same entry, so I'll pull that into a small static helper returning `List<TeachEntry>` and use it everywhere, including the existing theory. I'll also tighten the overlay assertion to exactly 2.

For persistence, I construct a `Brightness` from `Program.GetPatternInfo` and change its find ROI to centre (30,25), size 12×8. I set the run param limits to 90/180, require `Save()` to return 0, then build a second `Brightness` from the same pattern info. The second instance must read back the same ROI and limits. Comparing arrays of doubles keeps this compact and still reports every field on a mismatch.

For agent registration, the host should already have a Fov agent for `Program.SubSys` and a Cam agent for `eCamId.Cam1`. I then move the recipe's camera to Cam2 and fire `VisionEventId.RecipeUpdate`. Cam1 should become new again (`IsNewCamId`), Cam2 should have an agent, and the Fov agent must still be there. The edge worth pinning is that a recipe update removes a leaving camera's agent without disturbing the subsystem agent.

The licence test runs through both agent kinds. After teaching, `LoadPatterns()` should return -1000000 and write "No MIL license" to standard error. The previously taught pattern must still be present afterward, so a refused load must not wipe state. I redirect `Console.Error` to a `StringWriter` and restore it in a finally block so a failing assertion does not leak the redirect into other tests. That brings in `System`. `List` needs `System.Collections.Generic`. `System.Linq` and `MilCommon` look unused by these tests, so I drop them, though I still need to check that everything compiles without `MilCommon`.

For copying, I clone the taught pattern's index and give it id 7. `CopyPattern` must return 0, and the agent must resolve the copy to the same index with the original ROI centre of 20. The agent should then hold two patterns, and the copy's sub-pattern directory must contain a PatternInfo.json, which probably matters for the copy surviving a restart.

The fixture test is the subtlest. The entry's ROI is centred at (20,20), 10×10. I paint the image bright (150) only for x in 35..55 and y in 15..25, and dark (30) elsewhere. Without a fixture the ROI averages 30, below the low limit of 100, so the result is NotFound. That proves the later Found comes from the fixture. In the first case, a pure offset of 25 moves the centre to 45. In the second, a 180° rotation about origin (30,20) reflects centre 20 to 40. Both keep the 10-wide ROI inside the bright band. The test asserts Found, the expected centre X, and an unchanged centre Y of 20, each to six decimals to allow for floating-point error in the rotation.